Outgoing HTTP calls made through HttpWebRequest and its Begin/End async methods are not traced end to end. The called service gets no trace context: no traceparent in W3C mode and no X-Trace header otherwise. It also cannot link back through the agent's own tracestate entry. So the downstream work ends up in separate traces. Outgoing requests should carry the right trace header for the active mode. In W3C mode they should also carry a tracestate that puts this agent's entry first while keeping the other vendors' entries. The reply's exit id should be readable from X-Trace.

Right now these constants only give environment variable names like LOG_LEVEL. Nothing tells the HTTP instrumenters which header hands the trace on, so the async Begin/End instrumentation cannot propagate context. I want the choice in one place. When InstallerConstants.OpenTelemetry is set, the request header is traceparent, and otherwise it is X-Trace. The reply header stays X-Trace either way, because the called service returns its exit id there. I would rather have one helper than have each instrumenter branch on the flag itself. For tracestate, I parse the X-Trace or edge with oboe.Ids.TryParse to get the op id and the sampled flag. I format our vendor value as opId plus "-01" or "-00", then let W3C.TraceState.UpdateVendor move our entry to the front and keep the others. If we are not in OpenTelemetry mode, or the id does not parse, I leave the headers alone. If the update result is anything but KeyUpdated, I log at Debug level with EVENT_ID_APPEND_HEADERS_ERROR and skip the header, because writing a malformed tracestate would be worse than sending none.

For this to work, XTraceContext needs settable ids and a Data bag. I also need the async base class that keeps request state in the context. A test should run GetResponse against a loopback listener. It should check the entry and exit events, HTTPMethod, RemoteURL and HTTPStatus. It should also check that the server got a traceparent and a tracestate that start with our op id.